The variable names in the encrypt, decrypt and verify routines say the opposite of what they hold. For example, the result of Decrypt is stored in a variable called "encryptFiles". In one verify routine, the text read from the encrypted file is named as if it were the original, and the original's text is named as if it were encrypted. This makes the code easy to misread and risky to edit. The names should match their contents. Behaviour should not change.

Every routine here reads a file's text, runs Encrypt or Decrypt on it, and then writes or compares the result. The names don't follow that. In the encrypt routine the output of Encrypt is called encryptFile, which sounds like a path rather than text. The decrypt routine does the same with decryptFile. The first verify routine stores the result of Decrypt in encryptFiles. The second verify routine is the worst case: fileText is read from encryptedFile and fileTextEncrypted is read from originalFile, so both names point the wrong way.

I'll name each local after what it holds. Output text becomes encryptedText or decryptedText. In the second verify block I swap the two read variables, so fileTextEncrypted comes from encryptedFile and fileText comes from originalFile. The operands of Encrypt and of the equality check are renamed to match, so the same values are still compared. I'm renaming in place rather than pulling out a helper, because the goal is only that the code reads correctly. Restructuring would make it harder to confirm that nothing changed. Since every variable is local to its try block, no other code needs updating.

The second verify block compares a fresh encryption against the stored copy. The comment in the first block says random salt and IV make those differ. That is a behavioural question and I'll raise it separately rather than mix it into a rename. For testing, the existing behaviour should hold: encrypting a report and then decrypting the copy restores the original text, and the first verify routine still reports a match for a file it encrypted.